After saving a new payee and F4806X record in the F4806B form, closing the editor still asks whether to save changes, even though nothing is left unsaved. The save should leave the form clean so that closing asks nothing. The same applies to the A, C and D forms.

For a newly inserted payee or F4806X row, the update handler runs SELECT @@IDENTITY on the adapter's connection. It writes the returned ID into e.Row (PayeeIDColumn or F4806XIDColumn) and copies it into thePayeeID or theF4806XID. Writing that key into the row after the insert probably marks it as changed again. The close check then sees pending changes and prompts with "save changes" or "guardar los cambios" for data that is already stored. The fix is to call e.Row.AcceptChanges() right after assigning the ID, so the row's state matches the database.

I considered calling AcceptChanges on the whole dataset at the end of SaveData. I decided against it, because it could hide real edits in rows that were not written. Keeping the call next to each identity write limits it to the row that was just saved. The payee still has to be written before the form row, since SaveData reads thePayeeID right after the payee update. I am applying the same change to frmF4806A_v11, frmF4806C_v11 and frmF4806D_v10. The job test should run SaveData, then CloseForm, and assert that CloseForm returns true and that no save-changes prompt appears.